The startup wait for the workflow database only works with SQL Server. It always opens a SqlConnection and retries only on SqlException. Whatever provider is set on the "GatewayContext" connection string is ignored. Other providers therefore either fail to connect or skip the retry. The gateway should wait for the configured database whatever its provider, retrying while it is unreachable as it does today for SQL Server.

Today WaitUntilGatewayDbReady reads only the ConnectionString text of the "GatewayContext" entry and builds a SqlConnection from it. Inside the loop it catches only SqlException, logs, and tries again after 5 s. All other errors escape to Enable. This ties the host to System.Data.SqlClient and throws away the ProviderName configured alongside the connection string. I want to keep the ConnectionStringSettings object itself. From its ProviderName I resolve a DbProviderFactory through DbProviderFactories.GetFactory, create the connection from that factory, and assign the connection string before Open. The catch widens to DbException, the common base that SqlException and other ADO.NET providers' exceptions probably derive from, so the retry behaviour is kept across providers.

This has edge cases. A missing entry still ends up as a NullReferenceException, now on the ProviderName access rather than the ConnectionString access. That matches the doc comment saying it escapes to Enable. An empty or unregistered ProviderName makes GetFactory throw before the loop, which also escapes. That is worth checking against existing config files that may leave providerName unset. The summary comment should say "the provider's DbException". The SqlClient using becomes unnecessary and System.Data.Common replaces it. A test should confirm that a provider-level open failure is retried and that cancellation still stops the loop.